The bank's monthly payout on the account balance is called "rent" throughout the code: the bank's members, the calculation routine, and the form label. It is really interest, and the label already reads "Int:". The naming should say interest everywhere so readers aren't misled.

The bank class exposes Rent and RentCalculation, backed by _bankrent and _bankrentcalc. Each month the tick calls CalculateBankRent, which picks a divisor by balance tier and stores the result in RentCalculation. It then rounds that into Rent, adds it to Account, and writes "Int: … $" to lbBankRent. The behaviour is fine. Only the name is wrong, since this is interest earned on a balance and not rent paid. I'm renaming the fields, properties, method, label field and its Name to use Interest, and I'm keeping the tier math, the rounding and the displayed text exactly as they are.

Every reference has to follow: the month tick, the "show rent" console command, the designer file and the tests. The tests look the label up by its name string, so that string changes too. I'm leaving the "show rent" command text alone because users type it. The existing tier and display assertions should pass unchanged under the new names.